Mouse clicks on the gun are sometimes ignored, and a single click can occasionally fire more than once. This happens when the frame holding the click has no physics step or several. Every click should give exactly one shot, whatever the frame timing.

Today GunScript reads Input.GetMouseButtonDown(0) inside FixedUpdate, gated by canShoot and the reload countdown. That input flag is true only for the one rendered frame in which the button went down. FixedUpdate runs on its own clock. A short frame may run no fixed step, so the click is never seen. A long frame may run several, and each one sees the same press. The second case is mostly hidden by canShoot being cleared right after Shoot. I want the press sampled in Update and stored in a private bool, clicked. FixedUpdate then reads clicked in place of the input call and clears it at the end of every fixed step, so one click is taken once.

Sampling in Update and firing from Update is the other option the code suggests. I keep the shot in FixedUpdate because the bullet is a Rigidbody and the reload timer lives there. Clearing clicked unconditionally means a click during reload is dropped, not queued, which is the same as today. Character_1, sparks, SoundPlay and GunSound read the click the same way and need the same treatment. GunSound should also ignore clicks while timeScale is 0. A test should click, step 0.01 and then 0.01 again, and check that the gun still fires exactly one bullet.